The update session's fields go by unreadable names such as jq and jr. The same values are also reached through differently named members in other parts of the session, so it is hard to tell what a constructor is given. Give them descriptive names that read the same everywhere, with behaviour unchanged. Also drop the stray FileDifference declaration at the end of the component-check file.

When the mirror health check builds its verifier, it calls new Mirrors(jq!, jr!). Nothing in that call says that one argument is the HTTP client and the other is the key that metadata is verified against. Elsewhere in UpdateSession the same role is filled by jr in some places and by HashCache in others, for example in the calls to InstallationState and VerifiedMetadata. Helpers like jv, CacheDirectory and ManagedCacheRoot have the same problem. I will settle on http, trustedKey, requireMetadataPath and chunkCachePath and use them in every partial file of the session. That is clearer than leaving aliases in place. I still need to check that HashCache and jr really hold the same value before I merge them, and that no call site is missed.

The FileDifference declaration at the end of this file is a partial record header with a full positional parameter list, sitting after ComponentCheck. Its real definition probably lives in another partial file. I will confirm that before removing it, so the type and its members keep compiling. Nothing should change at runtime. A build, plus the existing mirror-verification and repair tests, should show that Mirrors still gets the same client and key, and that InstallationState and the cache paths resolve as before.